When choosing among version-specific XML entries, the selection can lock onto the first entry even when its MinMinorVersion is above the server's minor version. A later entry that the server actually supports is then ignored because it is not higher. The first entry should stay only as a fallback, and any later entry the server supports should be able to replace it.

The loop takes the first element of xNodeList as the starting choice no matter what its MinMinorVersion is. After that it swaps in a later element only when that element's version is at most minorVer and also greater than chosenVer. Suppose the first element exceeds the server's minor version. Then any later element the server can handle, which by definition has a lower version, never passes the "greater than chosenVer" test, so the unsupported first element is kept. I am widening the replacement test. A later element at or below minorVer should also win whenever the current chosenVer is above minorVer.

When the current choice is already supported, the rule is unchanged: only a higher version replaces it. Once a supported element is chosen, the loop keeps climbing toward the highest supported version. If no element is supported, the first element is still the fallback. I am updating the comment above the loop to describe the new rule. A test should pin a list whose first entry is above the server version and is followed by supported ones, and check that the highest supported entry is picked. A second test should check the case where every entry is above the server version, and that the first entry is returned.